The customer-count aggregation code in the MT2242 form, and the comments in the module beside it, are harder to read than they need to be. Many comments start with a stray apostrophe. The code has redundant double parentheses around conditions, uses a non-short-circuit `&` for boolean tests, declares variables with a throwaway default before assigning them, and ends void methods with pointless `return;` statements. I want this cleaned up to ordinary, idiomatic C# so the logic is easier to follow and maintain. The totals it produces and the printed report must stay exactly the same.

The form's aggregation path starts in `btnPrint_Click` and goes through `subdtbDataTable_To_dtbKyaku`. For each source row, it looks up a key in `gdtbkyaku` with `Rows.Find`. When nothing is found, it inserts a row through `subKyaku_Insert`. Otherwise it adds into the existing row. For current-period rows of type 3 (`int期間 == 1` and `intType == 3`), it also accumulates into `gdtbTenpo`. The logic is sound, but the surface is noisy. Several section comments open with a leading apostrophe, as in `// '置き換え`, which looks like a stray quote mark. Conditions are wrapped twice, as in `if ((rowFind == null))`. The period/type test uses `&` rather than `&&`. `rowFind` starts as `default(DataRow)`. Both insert helpers declare `rowNEW = null` and then assign `NewRow()` on a separate line. Three void methods end in a bare `return;`.

Nothing here is a functional bug. The need is readability. I want a reviewer to read the key-matching and summing rules without tripping over syntax that adds nothing. I plan to keep every statement's meaning and touch only the form and the module beside it.

Changing `&` to `&&` is the one edit that alters evaluation, so I check it closely. Both operands are plain integer comparisons on parameters, with no side effects and no calls. Short-circuiting skips only the second comparison, and the result is the same boolean in every case. Dropping `default(DataRow)` from `rowFind` depends on C# definite assignment. In both the per-store branch and the else branch, `rowFind` gets the result of `Rows.Find` before the null test, so the compiler should accept the bare declaration. If some path read it earlier, the build would fail and show me, rather than misbehave silently. Merging declaration and `NewRow()` in `subKyaku_Insert` and `subKyakuTenpoTotal_Insert` changes nothing, because the null was never read. A trailing `return;` in a void method is a no-op.

I also considered reshaping the structure. The two large branches in `subdtbDataTable_To_dtbKyaku` repeat the find-insert-or-update pattern and the tenpo-total block almost word for word, and a shared helper is tempting. I am leaving that alone for now. Merging them would mix a behavioural refactor into what should be a safe, mechanical cleanup, and the key-order comments tie each branch to the primary key of `gdtbkyaku`. A later change can deal with the duplication once this simpler state is in place.

Beyond the form, the same apostrophe-prefixed comments appear in `ModMT2242_Main`, on the `ItemData` struct, the `gdtbkyaku` and `gdtbTenpo` declarations, and `gFncSNAME_Nm_Get`. I will strip those as well so the convention is consistent. The Japanese comment text itself stays as it is. Only the leading quote goes.

A test should show that the aggregated tables match before and after. Given a source set with repeated keys, each key in `gdtbkyaku` should appear once, with `KYAKU_KSUU` summed across its source rows, in both the per-store and the all-store modes. `gdtbTenpo` should receive contributions only from rows where `int期間` is 1 and `intType` is 3. Other period/type combinations should leave it untouched, including the case where only one of the two conditions holds, since that is the `&&` path. A newly inserted row should carry its first value rather than zero or an error, which confirms the update still runs before `Rows.Add`.